In two offset-calculation loops, a local flag named `match` holds whether a dictionary key is even, but the name suggests it records a comparison result. This makes the parity checks hard to read. Rename it so the conditions read clearly, with behaviour unchanged.

Both loops walk a collection of key/value items. For each item whose `Key` is below `intCurrentPosition`, they compute `item.Key % 2 == 0` and add `item.Value` to `offset` when a parity condition holds. The first loop compares against `isOdd` with `!=`. The second compares against `intCurrentPosition % 2 == 0` with `==`. The local is called `match`, which reads as if a match were already decided, when it only says the key is even. Paired with `isOdd` in a `!=`, that makes the logic easy to misread. Naming it `isEvenKey` states what it holds, so each condition reads as a plain parity comparison.

I keep this to a rename in both places and leave the conditions, the "boven" comments and the structure alone. Restructuring the comparisons could be a small change in behaviour, and that is not what I want. Each variable is scoped to its own loop body, so there is no clash or shadowing. Existing tests of the offset results should pass unchanged; no new test is needed.